The gym membership price on the workout screen is typed in as a bare 25 in both the member and non-member lines. The price the game actually charges is set elsewhere, so the two can drift apart and the screen would then advertise the wrong cost. The card height variable is also named `rows`, which misleads anyone reading the layout. The screen should show whatever price the exercise logic really charges, and the layout code should read clearly. The same hard-coded figures are being cleaned up across other screens too.

Right now the gym block builds its status line with Money.Format(25m) twice: once for "Member: workouts are free (… a month)" and once for "Join the gym: … a month, then workouts are free". That 25 is a copy of a rule that belongs to ExerciseService, which already decides membership through HasMembership. If the charge changes there, this text silently lies. The fix is to have ExerciseService expose the price as ExerciseService.MembershipPrice and read it here. That matches what I'm doing on the other screens, which will read SalesTax.Rate, TaxService deduction values, ProgressionService.PromotionScore and CoverPremium, BuildRun.MaxAttempts, and Coursework.StudyMinutes. I'll add the property if it doesn't exist yet, and I need to make sure the code path that actually charges for membership uses the same value. Otherwise I've only moved the duplication.

Separately, the card height is held in a local called `rows`, computed as Math.Max(96, Font.LineSpacing * 3 + 24). It is used for the box height, the vertical centring of the Start button, and the y advance plus 8. It isn't a row count, so I'll rename it to cardH. That is a pure rename: every use keeps the same arithmetic, so layout does not change. The kitchen screen gets a similar rename from tx to ty, since that variable is a y coordinate.

Nothing else about the gym block's behaviour changes: the member toggle, the explanatory wrapped text, and the button rectangle stay the same. For testing, I'd pin down that the displayed membership string matches Money.Format of the price the service charges. Ideally that check would vary the price so it can't pass by coincidence at 25.